When containers are linked to a piles job, each source out-plan record is marked as taken in (isIN=1) before the job is saved, so a failed save leaves records flagged with no job holding them. When a container row is deleted, its source record is released (isIN=0) right away, even if the user cancels the delete or the save fails, which leaves the record free to be linked twice. The out-plan flags should change only after the job save they belong to has gone through. Until then they should stay as they are, so the two stay consistent.

Today the save routine walks dsContainerInfo before the AcceptChanges calls. For every row in Added state it immediately runs an update that sets isIN=1 on the row's SourceContainerPilesInfoID. Only after that does it call WSLayer.SaveContainerPilesJobInfo. The delete handler behaves the same way. It runs the isIN=0 update first, then calls ugr.Delete(), and then always calls UBSave_Click. In both paths the out-plan flag is written whether or not the job change is actually persisted. In the delete path it is written even when the delete never happens, which is probably the case when ugr.Delete() returns false after a declined confirmation.

For the save path I still need to find the Added rows before AcceptChanges, because the row state is lost after it. So I'll keep the loop, but it will only collect the source IDs into a list. The updates will run inside the success branch of SaveContainerPilesJobInfo. Moving the whole loop after the save would not work, because every row would already read as Unchanged by then. For delete, I'll act on the return value of ugr.Delete(). If it returns true, I call UBSave_Click. Then I check dsContainerInfo.HasChanges(DataRowState.Deleted) and release the record with isIN=0 only when no deleted row is still pending, since that means the save accepted the changes. After that I return so the save does not run a second time. If the delete returns false, or there is no active row, the existing single save at the end still runs.

One edge case: the delete check assumes that a failed save leaves the deleted row pending. I should confirm that UBSave_Click reaches AcceptChanges only on success. Tests should cover three cases. A failed save must leave isIN untouched. A cancelled delete must keep isIN=1. A successful delete must set isIN=0 and run the save only once.